In ProductUpgradeManager, the doc comment about the revenue multiplier of a product's bought profit upgrades sits stacked above BuyUpgrade's own summary instead of on GetProductProfit. Tooltips and generated docs therefore misdescribe both methods. Each method should carry only its own accurate description.

Right now BuyUpgrade has two summary blocks. The first describes the revenue multiplier of bought profit upgrades (1 with none), and the second is its real summary, that it buys one upgrade when still for sale and paid for and reports whether it was bought. GetProductProfit, which returns ProductMultiplier with GameConst.UPGRADE_PROFIT and GameConst.UPGRADE_ANGEL_PROFIT, has no comment at all. The multiplier text was plainly meant for GetProductProfit, and it probably drifted when BuyUpgrade was inserted above it. Duplicate summary elements on one member either get merged or draw a warning from the documentation tooling.

The fix is to move that block so it sits directly above GetProductProfit, leaving BuyUpgrade's own summary alone. I keep the wording, since it matches what the method returns. Deleting the block would leave GetProductProfit undocumented, and rewriting BuyUpgrade's summary isn't needed. No behaviour changes, so there is nothing for a test to pin down. A build with documentation output should just stop producing the double summary on BuyUpgrade.